When we poll the server to confirm that a disk's enabled state has changed, the wait never ends if the server stops answering. The result stays pending for good, and handlers from unanswered requests pile up, so one late reply can be counted several times. The wait should finish within the same bounded time whether replies come back wrong or not at all. With no confirmation it should report that the state was not reached, and each reply should be counted only once.

Right now each timer tick subscribes `СерверOnПолучилиИнформациюОНосителях` and then sends a request. The handler unsubscribes once, compares the disk's `Enabled` with `startEnabled`, and on a mismatch does `requestsCounter++ < MaxRequests` to decide whether to keep ignoring it. All of the counting happens inside the handler. If the server never replies, the counter never moves, `completionSource` is never resolved and the timer keeps ticking. Each unanswered tick also leaves one more subscription behind. When a reply finally arrives it runs every stacked handler, and each one bumps the counter, so the comment's claim of "one handler per outstanding request" is exactly what causes the double counting.

I'm moving the bound to the tick. At the start of every tick I remove any leftover subscription, so at most one handler is attached at a time. Then I test `requestsCounter++ > MaxRequests`. Once that is true I call `Dispose()`, resolve with `!startEnabled` (meaning the state was not reached) and return before sending another request. The handler no longer increments. It only checks `requestsCounter <= MaxRequests` to decide whether a mismatching reply is still inside the window. Since the tick now increments before requesting, the handler sees values starting at 1, and the comments need to be updated to match. I'd rather do this than add a separate timeout timer, because the counter already measures elapsed ticks.

Edge cases: a reply that arrives after the timeout path has run probably does nothing harmful, because `TrySetResult` won't overwrite the result. Still, I should check that `Dispose` stops the timer and removes the handler. A test should use a server that never replies and confirm the task ends with `!startEnabled` after the limit. It should confirm that repeated unanswered ticks leave only one subscription. It should also confirm that a matching reply still completes early.